In the canvas scaler's `Awake`, the local variable that holds the `CanvasScaler` component is called `canvas`. That reads as if it were a `Canvas`, which misleads anyone reading or extending the setup. The name should say what the object is, and behaviour must stay exactly the same.

`Awake` sets `Instance`, fetches the `CanvasScaler` with `GetComponent<CanvasScaler>()` and stores it in a local named `canvas`. It then sets `referenceResolution` from `TARGET_WIDTH` and `TARGET_HEIGHT`, sets `referencePixelsPerUnit` to `PIXEL_PER_UNIT`, and sets `matchWidthOrHeight` to 0 or 1 depending on which reference-to-screen ratio is smaller. Nothing here is broken. The only problem is the name: a `Canvas` and its `CanvasScaler` are separate components, and anyone adding code later could easily reach for `Canvas` members through that variable. I am renaming it to `canvasScaler` and updating every use in the method. I am not adding a field or caching the component, because a local is enough for a one-time setup.

The variable is local to `Awake`, so no other code depends on its name. Logic, constants and the comparison all stay the same. Whether that comparison divides the way the comment expects is a separate question that still needs its own look. A test only needs to confirm that, after `Awake`, the scaler's reference resolution, pixels per unit and match value are the same as before for a given screen size.